The slide-in helper that moves UI objects in with iTween misbehaves in two ways. With auto-start on, an object starts its slide two distances away from where it should end instead of one. Once an object has been disabled after its slide, re-enabling it makes it vanish on the very first frame instead of sliding in again. Panels that open more than once need to animate the same way every time, from exactly one distance away.

Update adds Time.deltaTime to curTime and deactivates the object once curTime passes delayTime + moveTime + 2.0f. Nothing resets curTime, so after a re-enable the old total is still there and the object turns itself off on the first Update. The offset problem is in the switch over MOVE_TYPE. Each case adds the offset (down, up, left or right by distance) to transform.position. OnEnable may already have moved the object there, so with bAutoStart the offset is applied twice. Repeated starts drift the same way, because each one builds on wherever the object was left.

I will base startPosition on endPosition, the recorded resting spot, in all four cases. That keeps the start one distance away no matter how often it is computed. I need to confirm that endPosition is captured before any shift, or this only moves the bug. I will also set curTime to zero where bStartAnimation is set to true, so each start gets a fresh timer. The scale helper has the same stale-timer issue and gets the same reset. A test should re-enable an object after it has been disabled and check that it slides again rather than vanishing. It should also check that with bAutoStart the start lies exactly distance from the end, for every direction.